The touch handlers in the ingredient-placement script, and in the other tap scripts, are cluttered with noise that makes them hard to read. There is an explicit Vector3 cast on the touch position. There are hand-built object arrays with redundant int and bool casts around the playSound arguments. The code should read like ordinary hand-written C# with the same behaviour, so the shared touch pattern is easy to follow and maintain.

Right now IngrediantPlacement converts the touch to world space by passing (Vector3)Input.GetTouch(0).position to ScreenToWorldPoint. Touch.position is a Vector2. Unity already converts Vector2 to Vector3 implicitly with z set to 0, so the cast changes nothing. The two click-sound calls build new object[]{(int)0, (bool)false} by hand before calling SoundPoolInit.activity.Call<int>("playSound", ...). Call takes params object[], so passing 0 and false directly produces the same array of a boxed int and a boxed bool. The Java side still gets the same playSound(int, boolean) call. I'm not changing the touch gating, the offset maths or the bounds check.

The same boilerplate appears in openDoor, OpenSelectFlavor, OpenItems, TableItemTap, SelectFlavor, Done and Touchbtn, so I'm cleaning them all together to keep the pattern consistent. SelectFlavor's (int)layerToDetect cast can probably go too, since LayerMask converts implicitly to int. Done's analytics string is built through a Boo runtime addition helper, and gamePlayed.ToString() gives the same text. A test should check that a tap still hits the right collider and triggers exactly one click sound with the same arguments.